The UI tests can't check how the app behaves when the lab's server is unreachable while the phone still reports that it is online. We need a way to run test steps in that state, so that error handling for dropped calls gets exercised.

The test helper class already drives the screen through Back, Menu, TapRow and similar calls, but every test runs against a reachable stub server. So nothing covers the case where the device claims network connectivity and requests still fail. Flipping the phone's own connectivity would test something else, because the app would see itself as offline. What I want is for the server side to refuse. Since the stub server lives under ../../stubs/Server relative to the test directory, I'll have the helper drop an "offline" marker file into its .run folder. The stub probably checks for that file and fails calls like a dropped network, and whether it does still needs a look.

The helper takes an Action and writes the file before running it. It deletes the file in a finally block, so a failing assertion can't leave the server down for the tests that follow. The path comes from SignInTests.Here(). A test should confirm that a call made inside the block surfaces the app's network error, and that the same call succeeds once the block exits.